The add-on manager screens read the current game install and call the vehicle, weapon, script and history services through names that those services no longer share. There are several differently named ways to get "the current game" in use across the view models, so it is unclear which install a given action touches. I want every add-on manager action here (listing vehicles, installing staged weapons and map files, loading installed scripts) to use the one selected install and the services' current method names. Behaviour must stay the same, including the early exits when no game folder is chosen.

This part of AddonManagerViewModel gets the game through `_gameDetectionService.CurrentGameInfo`. Other parts of the same class use `GetDetectedInstall()`, and the history view model uses `GetCurrentGameInfo()`. The detection service now offers a single `SelectedInstall`, and the services use mod-oriented names. So `GetInstalledVehiclesAsync` becomes `GetInstalledVehicleModsAsync`, `InstallWeaponAsync` becomes `InstallWeaponModAsync`, `GetInstalledHistoryAsync` becomes `LoadHistoryAsync`, and `DiscoverScriptsAsync` becomes `GetInstalledScriptModsAsync`. Until these call sites follow, the file is out of step with the services, and the install each command acts on depends on which accessor it happens to call.

I could keep a compatibility alias for `CurrentGameInfo` on the detection service. That would leave three names for one concept, and the point is to stop that drift, so every place that reads the install in this class will read `SelectedInstall` directly. The same goes for the service methods: I call the new names and add no wrapper methods that would keep the old ones alive.

The control flow stays as it is. The installed-vehicles refresh still raises `IsEnhancedGame` first. It still passes the install to the vehicle service without a null check, so whether `GetInstalledVehicleModsAsync` accepts a null install still needs a look. The staged-weapon install still bails out on an empty list or while `IsInstallingWeapon` is set, and still logs "Chưa chọn thư mục game!" when there is no install. The ymap install and the script loader still return quietly on null. In `LoadInstalledScriptsAsync`, the case-insensitive dedupe order must remain: history entries first, then discovered scripts, then raw folder scans. The other partial files of this class and the history view model need the same switch to `SelectedInstall`.

Tests should pin down these points:
- With no selected install, the weapon install logs the error and never calls `InstallWeaponModAsync`.
- With no selected install, the ymap and script paths return without touching services.
- When a name appears in the history, the discovered scripts and a folder scan, in differing case, the combined script list keeps only the history entry.
- The same install object reaches the vehicle and weapon services.